Several methods in the Game class are hard to read. TestCode, TestCodeComplete, the first-start language detection and SwitchPlayerCharacter use terse or misleading local names such as c, cond, cur, tpl, s and oldPlayer. oldPlayer is especially misleading because it ends up holding the new character. The new-version handler writes a bare 3 as the rate-us status, and the quit path builds a throwaway delegate before scheduling Application.Quit. I want these spots tidied so their intent is obvious to the next person reading them. Behaviour, stored save values and the public method signatures' types must stay exactly as they are.

These spots are all local clarity problems, not bugs, so the whole job is renaming and small simplifications that keep behaviour identical. In TestCode the parameters c and cond and the local cur say nothing. I'll call them character, direction and code. That matches what they are: a CharacterBase, a MapDirection.Id fed to EasterEggCode.Test, and whichever of m_codeMatt or m_codeDean applies. TestCodeComplete's tpl is compared against template ids, so templateId reads better. Renaming parameters changes no types. Callers using named arguments would break, though, so I should search for any call that passes c:, cond: or tpl: by name.

SwitchPlayerCharacter is where a name actively misleads. oldPlayer starts as the current player. After Despawn it is reassigned to the result of SpawnCharacter, then its velocity is set, it is force-attached to the captured grab node and it is handed to SetPlayer. Calling the freshly spawned character "old" invites mistakes. I could introduce a separate newPlayer local, but the variable is deliberately reused across the swap. A neutral name, player, describes both phases without adding a second variable. The order must stay the same: capture vel, pos and grabNode before Despawn, null m_player, spawn, set the last used character, restore velocity, attach if grabNode is not null, then call SetPlayer. The null check on newCharacter still returns early, and nothing is spawned when there is no current player.

In OnVersionUpdatePostInit, RATE_US_STATUS is set to the literal 3 with only a comment to explain it. The comment says it makes the rate-us dialog show again, which is the "remind me" state. I'd rather write (int)DialogResult.REMIND so the meaning lives in the code. I need to confirm that DialogResult.REMIND's underlying value really is 3, and that other code reading RATE_US_STATUS compares against the same enum. If the values differ, this would silently change what is saved for existing players, and that is the one real risk in the cleanup.

On the quit path, the System.Action local exists only to pass Application.Quit into LeanTween.delayedCall. Passing the method group directly is shorter. It does depend on overload resolution picking the Action overload. Application.Quit has more than one overload, and delayedCall may accept other delegate shapes, so I must make sure it compiles unambiguously. If it doesn't, I'll keep the explicit delegate. quitDelay and the m_quitting flag stay as they are.

In the first-start handler, s becomes languageCode. It is used four times: in the log message, in the NotNullOrEmpty guard, and as both the lookup key and the code passed to LocalizationManager.SetLanguageAndCode. Only the name changes, and the log text stays the same.

For verification, the behaviour these tests should pin down is unchanged. TestCode should still set advance from Test and return true only when the code completes with a player present. It should reset the code, transform the player and detach the character. TestCodeComplete should still return false for ids other than matt or dean. A character switch mid-swing should keep velocity and grip. After a version update, RATE_US_STATUS should still read 3. A compile check covers the delayedCall overload question.